The duplicate-management code has accumulated clutter that makes it harder to read than it needs to be. A list item is cast again when a local already holds it. The file-move routine computes a file name and then overwrites it straight away, and uses variable names that do not match the file's naming style. A long value gets a needless cast to decimal. A zero is written in hex. A protected property carries an underscore prefix that makes it look like a field. I want this tidied with no change in behaviour, so later fixes in this area are easier to review.

In the duration-clearing path, the code already has a `DupeTimeGroup` for the selected entry in `lDTG`, probably taken from `lbDur.Items[liOrigIndex]` earlier in the same block. It still casts that list item again before calling `ClearUnmatchablesAtDuration`. Passing `lDTG` reads better, but I need to check that `lDTG` really is that same item and is not reassigned between the two points. If it is, the call gets the same object and the `RemoveAt` logic after it is untouched. In the move-to-Tartarus routine, `ldocFN` is first set from `Path.GetFileName` and then immediately replaced by `Path.GetFileNameWithoutExtension`, so the first call is dead. I drop it and rename the pair to `lstrName` and `lstrExt` to match the `lstr` prefix used elsewhere. The destination stays the name plus extension, and on a collision the name plus " (n)" plus extension, with the suffix counter starting from the same value.

Two small expressions change form only. `liTimeOut = 0x00` becomes `0`. The `(decimal)` cast on `lfInfo.Length` goes, because a long converts to decimal implicitly and the size thresholds and formatting see the same value. The wait loop guarded by `liTimeOut > 0` is not touched here. How it behaves with a start value of zero is worth a separate look, but it is outside this cleanup.

The only change that can reach other code is renaming the protected property `_DurationString` to `DurationString`. `ToString` is the one caller I update, and its output text is the same. Because the property is protected, any subclass of this group class that uses the old name would break, so I need to search the project before renaming. A test should pin the visible behaviour: the collision-suffixed destination names, the MB size string for files at or above 786432 bytes, and the group's `ToString` text of duration plus "(n items)".